Setting the nail endpoints on a switch takes several lines, because each point is copied field by field into a newly built System.Windows.Point. The same code-wide cleanup of redundant casts and copies should reach it. Readability should improve and behaviour should stay identical.

Right now the method sets the endpoints of the two position lines, normalNail_ and reverseNail_. It reads the relevant line from graphics_ and casts it to Line twice for every point. It then builds a new System.Windows.Point out of that point's X and Y. System.Windows.Point is a struct, so assigning the existing point already gives a copy. Building one from its own coordinates produces the same value with more noise. I'll assign the points directly: stem Points[1] goes to both nails' Points[0], and each leg's first line Points[0] goes to the matching nail's Points[1]. The chained assignment for the shared start point stays.

The value-type copy means changing a nail point later cannot alias the stem or leg line. That matches what happens today. The assumption stated in the comment is unchanged: SectionIndexList must hold three non-empty lists and the entries must be Lines. Otherwise the `as` cast yields null and throws, exactly as before. A test should check that both nails' coordinates match the stem end and each leg's start.